The journal, document-number and status helpers that the entry forms share now offer one common set of operations, but this form still calls them by the old per-form names. The form no longer lines up with the shared helpers. The calls affected are the ones that carry a changed document number, clear and re-post journal entries, and signal the end of a save. The form should use the shared operations in both save paths. Saving and editing must keep working, and each form should show the same finish message after a save.

The form has two save paths today, one near line 414 and one near line 909. Both follow the same order. When the stored documentNumber differs from ls_old_dp, they call codeTracker.RenameCode. Then they write detail and amount rows and post one journal entry through journalPoster.Post, with a long list of mostly empty or zero slots. The second path also calls journalPoster.RemovePostings on documentNumber first, so older postings are not counted twice. Outside batch mode, each path ends with ValueConverter.HideProgress(UiHelper.ProgressPanel).

The helpers these calls reach are being brought together under shared operation names. That work is also visible in the sibling forms: EntryEditorForm2, DocumentEditForm5 and EntryEditForm4 drop their own names, such as UpdateReferences, DeleteJournal, WriteJournal and PostJournal. This form's calls therefore have to move to the shared names. RenameCode becomes BuildUpdateCommand, Post becomes WriteEntryLines, and RemovePostings becomes WriteHeader. The end-of-save signal becomes ValueConverter.ShowStatus(UiHelper.LocalizedText19), which the other forms use too. I am keeping every argument list exactly as it is, including the ref flags okSave and okQry and the ref journalLineNo counter. The order of steps stays the same, and so does the documentNumber.Equals(ls_old_dp) guard. I am not adding a local wrapper to keep the old names. That would hide the alignment, and the sibling forms call the shared names directly.

One point needs care. The comment above the removal call says earlier postings are deleted, looked up by the stored number. The shared name WriteHeader does not obviously say that. Before I trust it, I need to confirm that the helper behind that name really deletes the old postings for the given number. If it does not, re-saving would post twice. EntryEditorForm2 makes the same substitution where it used DeleteJournal, which suggests it is the intended match, but I still want to check it. The finish call is also a real behaviour change. Instead of hiding the progress panel, the form now shows a localized status message, so it is worth checking that no progress panel is left on screen.

A test should save a new document and also edit an existing one whose number has changed. It should check that the reference update runs only when the numbers differ and that the detail and amount rows are written. It should also check that exactly one set of journal postings remains after a re-save. Outside batch mode, the status message should appear. In batch mode, neither the status message nor any progress change should happen.